A coupon code sent from the HUD settings page is lost if the shop closes the menu before the server answers. The reply arrives while the page is disabled, so nobody handles it. The page is then stuck: submittedCode stays set and further submissions are blocked. The code should still be paid and recorded, and that late reply should not leak into other coupon pages.

Right now UI_MenuSettings subscribes to ServerManager.RedeemCouponSuccessEvent and RedeemCouponFailEvent in OnEnable and unsubscribes in OnDisable. A reply that lands after the menu closes goes nowhere, and submittedCode never clears. I'll keep the subscription through a disable while submittedCode is non-empty, and drop it in OnDisable only when nothing is pending. OnDestroy always unsubscribes. Because the page can be re-enabled while it is still subscribed, OnEnable must unsubscribe before subscribing so the handlers aren't doubled. A simpler fix, ignoring the disable and only unsubscribing on destroy, would leave the page listening forever.

The catch is that a subscribed but closed page also hears replies meant for the old options' coupon page. OnRedeemCouponFailEvent has to return early when submittedCode is empty, as the success path already guards. Otherwise it would pop its own error message over the other page's refusal. The test should pin three things. The late GEMS10 reply pays the 10 sapphires and records the code in CouponCodesUsed. A later invalid code on pageCouponCodes shows its txtErrorMsg. And no popup message with that text appears.